Saving a new asset from the asset insertion form (CespitiInserimento) is not covered by any test, and it is not pinned down that the saved record is correct when no accounting movement is generated for it. The saved asset row should carry the chosen project and asset account. Its fund account should be the recovery account configured as entry 20 of the HQ transfers account table. Its amount should be price times quantity, and it should have no transaction number (-1). This matters because asset registers and recovery reporting rely on these fields.

The insertion form collects a description, title, brand, price, quantity, depreciation rate, country, project and account, then saves on Command2. The account list in DCBItem appears to be filled only when the control gets focus, so a test has to raise OnEnter before selecting account 401. Otherwise the selection may find nothing. The fund account is not typed in by the user. It should be looked up from TabellaContiUtiliTransfersHq for id 20. The amount should be derived from Prezzo × Quantita and not taken from a single field. No ledger movement should be recorded, which the -1 transaction number expresses. Whether the current save path does each of these correctly still needs a look at the form's code, and any fix belongs there and not in the test.

I set up minimal data in the test instead of relying on seeded rows. That means a new country, two accounts under mastro 4 (401 "Attrezzature" bound to project 10000002, and 402 "Recupero cespiti" bound to 10000001), and the id-20 mapping pointing at 402. Giving the fund account a different project than the chosen one makes it visible if the wrong project or account is written.

The test should assert on exactly one cespiti row for "Generatore" and compare IdProgetto, IDConto, IDFondo, Importo and NumeroTransazione together as "10000002 401 402 3000 -1". Each value is formatted as a whole number, so decimal scale differences in Importo don't cause spurious failures. Single also catches duplicate saves.